The page template filler has two near-identical routines: one fills register placeholders with live values, the other with register addresses in brackets. They scan the same placeholders but are written differently and have drifted apart. For unit codes, the address view looks up the unit text by a different route than the value view. Both views should treat placeholders identically: listed registers are filled, unit codes show the unit text from the same units table, and unlisted placeholders stay as written. The one real difference is that only the value view refreshes units before use.

Right now replaceRegWithValues walks `_placeholder` matches and copies the text between them. It keeps any placeholder whose register `tryGetRegister` cannot resolve or that is not in `registers`. A table element becomes `element.valueStringLive`. Any other listed register is treated as a unit code: the first time one appears it calls `units().updateValues()`, then appends `_units.getUnit(register)`. replaceRegWithAddresses does the same job in another way. It keeps a `copied` cursor and skips unlisted placeholders without writing them, relying on the next copy span to carry them through. It writes `[register]` for elements, and for unit codes it calls a bare `getUnit(register)` and never goes through `units()`. I need to check whether that `getUnit` gives the same text as the units table. Either way, two walkers that drift like this are the real problem.

I'll fold both into one private routine with a flag saying whether to emit addresses. It will use the explicit `position` cursor style, which appends unlisted placeholders directly and is easier to read than the implicit skip. Element output branches on the flag. Unit codes always come from `units().getUnit(register)`, and going through `units()` instead of `_units` also covers the case where the table is set up lazily. For refresh, I'll start the "already updated" flag at the value of `addresses`. That way the register view never triggers `updateValues()` and the value view still refreshes at most once per page. The refresh also happens only if a unit placeholder actually shows up.

I considered having one public method call the other, or passing a formatting delegate. The split is really just one output choice plus one refresh rule, so a boolean keeps it small and keeps both public signatures unchanged. Callers need no changes.

Edge cases to cover in tests: an empty `registers` list should return the html unchanged in both modes. A placeholder that fails `tryGetRegister` must survive verbatim. Text after the last match must be copied. A test should confirm that the value mode calls `updateValues` once even when there are several unit placeholders, and not at all when there are none. Another should confirm that the address mode never refreshes but still shows unit text from the units table rather than a bracketed number.